Searching with a date range gives wrong results when the start or end date is a local DateTime such as DateTime.Now. The range is shifted by the machine's UTC offset, so documents fall outside or inside the window wrongly. Local and UTC dates should both work.

The search method turns startDate and endDate into startEpoch and endEpoch. It subtracts the Unix epoch, a DateTime with DateTimeKind.Utc, from the given value and rounds to whole seconds. DateTime subtraction ignores Kind and only compares ticks, so a local DateTime is treated as if its wall-clock reading were UTC. On a machine ahead of UTC the range ends up shifted by that offset. The fix is to call ToUniversalTime() on each value before subtracting. It leaves Utc values alone and converts Local ones. Unspecified values get treated as local, which I accept. I could instead require callers to pass UTC, but that puts the burden on every caller and fails silently.

A test should force a far-from-UTC zone, for example by setting TZ to Asia/Tokyo and clearing TimeZoneInfo's cached data. It should then search with a short DateTime.Now window around a fresh document and expect exactly that document. The existing UtcNow range test should still pass.